Several names in the font and wallpaper code misdescribe what they hold, which makes the code harder to read and invites mistakes. The font record stores the registry "Wt" value, which is a weight (400 regular, 800 bold), yet the field is called `width`. The array that counts hue values from the wallpaper is called `grayscale`, though it is a hue histogram. The font registry helpers use a handle named `regKeySYSFNT` even when they read or write other font keys. Please rename these so the code says what it means, with no change in behaviour.

The private `tFont` class carries a name, a numeric field called `width`, and an italic flag. Reading where the number comes from settles what it is. The font getter fills it from the registry value "Wt" with a default of 400. The setter writes it back to "Wt". The UI code checks `font.width > 500` to tick the bold checkbox, and a nearby comment says writes use 800 for bold and 400 for regular. So this is a font weight, and calling it `width` is simply wrong. The name hints at a horizontal measurement the code never uses.

The wallpaper colour estimation has the same kind of problem. It allocates an int array of 496 entries and, sampling every second pixel on each axis, increments the slot indexed by `hueFromRgb(...).h`. It then scans for the index with the largest count, keeping the lowest index on a tie because the comparison is strict. That is a hue histogram. The leading comment talks about "grayscale hue as crude estimation", which is probably where the name `grayscale` came from, but the array holds counts per hue bucket, not gray levels. `histogram` describes it accurately. I'll leave the comment and the 496 size untouched, since I'm only renaming here.

In the two registry helpers, the local `RegistryKey` is called `regKeySYSFNT`, but the key path is a parameter, `regKey`. The same helpers are probably called for several font entries, not only the system font. A neutral name like `regKeyFont` fits every caller. It's only a local, so nothing outside those methods is affected.

I'm renaming rather than restructuring on purpose. I could turn the weight into an enum or a bold boolean, but the registry stores an arbitrary integer. Read-back uses a threshold rather than an exact match, so a plain int named `weight` keeps whatever value the registry holds and leaves the logic as it is. The `Convert.ToInt16` parsing, the defaults, and the `? true : false` form all stay as they are. Changing them would mix behaviour edits into what should be a pure rename.

Everything renamed is private or local: the `tFont` field and its constructor parameter, the histogram array, and the registry handle. So the reach is this class. I still need to search the rest of the class for any other `.width` access on a `tFont`. The build will catch any I miss. I must be careful not to touch unrelated `Width` uses such as `wallpaper.Width`, which is the bitmap dimension and has to stay. The registry value names "Nm", "Wt" and "It" must not change, or existing settings would no longer be read.

There is nothing new to test. The existing behaviour should hold exactly. A font with "Wt" above 500 reads back as bold. A round trip through the setter and getter keeps name, weight and italic intact. The hue selection returns the lowest index among the equally most frequent hues. If there are tests around these paths, they should pass unchanged. A clean compile with no remaining references to the old field name is the main check.